The menu no longer has its own gun loader. The gun shown in the menu now comes from a showcase that the menu launches. The test that restores a saved setup still expects a loaded "Loader/SimControl_G17" as soon as the config is restored. It should instead check that nothing is loaded yet, and that the G17 appears under the spawned simulator handler once the showcase runs.

Right now this test restores a saved configuration and then asserts that "Loader/SimControl_G17" exists. That relies on the Menu scene layout carrying a Loader with SimSceneLoader. The Menu layout is losing that Loader, so the gun is only created when the showcase is launched. The spawned object is probably a "SimulatorHandler(Clone)" that holds a Loader. The old assertion can't pass any more, and it would also hide whether the gun is created too early.

I'll first assert that no "SimControl_G17" object exists anywhere. Searching by the bare name catches a stray instance under any parent. Then I'll start LaunchShowcase(GameMode.Menu) on MenuInterface.selfReference and step the player loop five frames. The final check uses the full path "SimulatorHandler(Clone)/Loader/SimControl_G17", which pins the gun to the new parent. The weapon-choosing test needs the same path update and the same showcase launch before OpenGun.